Editing a technology entry has two problems. If the save fails, the page still goes back to the list, so the user never sees why the edit did not go through. Only a successful edit should return to the list at the same page and query; a failed one should stay on the form and show the message. Also, new entries get an Info_ID whose time part has no hour, so entries saved in different hours can end up with the same ID. The ID should include the hour.

Today `Button1_Click` builds `msg` from the save and, when the upload box is checked, appends `UpMessage()`. It then redirects to TechnologicalList.aspx whenever `id` is not empty, whatever `msg` says. So an edit that fails looks the same to the user as one that succeeds. I will redirect only when `msg` starts with "编辑科技信息成功". Otherwise, for an edit, the page stays put and writes an alert with `msg`. A boolean result from the save would be cleaner, but the save reports its outcome as this message string. Checking the prefix also still works when the upload text is appended after it. The new-entry branch, which calls `SetDefault()`, stays as it is.

The ID problem is in how `sqlkind` is built. It is `ddlKind6.SelectedValue`, then up to six characters of the user name, then `DateTime.Now.ToString("yyyyMMddmmss")`. That format has minutes and seconds but no hour, so the same user saving under the same sixth-level kind at 14:05:09 and at 15:05:09 produces the same ID. Switching to "yyyyMMddHHmmss" fixes that. `HH` gives the 24-hour clock, so morning and afternoon also differ. The comment example changes with it: "zhang" + "20100302140509".

The insert test matches Info_ID against the date followed by `\d{4}`. It needs `\d{6}` now that the hour is in the ID. A test should also cover a failed edit: the user stays on this page and sees the message, while a successful edit still redirects with `pageindex` and `sqlstr`.